When a request to 快递鸟 fails, for example with an HTTP 404, printing on the offline tab should show the HTTP error in its 取单号失败 message and leave the order without an express number. Today the error text is handed to the JSON deserializer and the real error is lost.

At the moment, the order method builds its parameters and calls KdniaoHelper.sendPost. It then passes whatever string comes back straight to JsonConvert.DeserializeObject<KdniaoOrderResponse>. On failure, sendPost returns an exception message rather than JSON. Deserializing that text probably throws, so the caller never sees a response with the actual error. I will catch JsonException around the deserialization. In that case I return the already-constructed empty KdniaoOrderResponse with Reason set to the raw text. This keeps the method's return type and the callers unchanged. The caller probably already shows Reason in its failure message, but I still need to check that the offline tab's 取单号失败 path uses it and does not need Success to be set. I would rather not make sendPost itself signal errors, because other callers depend on its string contract. I also update the comment so it describes the new behaviour.

A test should point the kdniao server setting at a path that does not exist and print an order on the offline tab. It should then check that a message contains "(404)" and that the order's expressNO stays empty. The setting must be restored in a finally block. The print helpers need to return ui.Messages so the test can inspect them.